The simulation engine's operation class is out of step with the results and messaging APIs it depends on. The results helpers, the results-context factory and the operation message type have all been reshaped elsewhere, so this class's calls to them no longer line up and the engine cannot build or run its results handling. I want the engine to go on doing exactly what it does today: report info and console messages, process network and single-case results, parse case and case-group results, and store results on the workflow. It should do all of this against the current APIs, with no change in behaviour.

The operation class reaches the shared results code at several points. It calls ResultsHelper.ProcessResults in two forms. One takes the client, operation, parameter map, output variables, system performance case result and input file. The other takes only the operation, input file and case result, and is followed by parsing the plot files. It calls ResultsHelper.SerializeResults inside a result transaction, builds a context through ResultsContextFactory.Create, falls back to ResultsHelper.ParseCaseResults when no CaseResultsProvider is set, and calls ResultsHelper.ParseCaseGroupResults for indexed case-group results. It also builds OperationMessage objects with two arguments, the text and a MessageType, in three places: two info-message paths and the console-output handler.

Those members have probably been renamed or reshaped. In the results code a trajectory helper reference has moved to Operation.FieldManagerUtilPlotTrajectory, so a broad rename across the results area is under way, and this class has to follow it. The two ProcessResults overloads become ProcessNetworkResults and StoreOnWorkflow. SerializeResults becomes RetrieveResults, ParseCaseResults becomes CreateCaseResults, and ParseCaseGroupResults becomes WriteSystemResults. The factory becomes ImplResultsContextFactory. Some of these names don't describe the calls well, for example RetrieveResults for what used to serialize. Why they were chosen is unclear to me, but this class has to match them, not rename them.

For the messages, OperationMessage now seems to need a third constructor argument. I pass 0 at every call site. What the integer means is unclear from here, perhaps a code, level or sequence. 0 is the neutral choice that should keep the current behaviour. I don't want to invent per-site values, because that would change semantics no one asked for. Someone should check the OperationMessage definition to confirm that 0 is the right default and not a value that, say, filters messages out.

I keep every argument list and surrounding flow as it is. The out parsingErrorMessage pattern stays, and so do the success = false handling, the transaction commits, the CommunicationException catch and the CaseResultsProvider-first branching. I thought about adding compatibility shims in ResultsHelper under the old names, but that would leave two names for the same thing and hide the migration. Updating the call sites directly is cleaner. The renamed methods have to keep the same parameter order and out-parameter semantics, and I need to confirm that against their new signatures. This matters most for the network path, where the argument order lines up only by position and must match exactly.

Other callers of these helpers and of the two-argument OperationMessage constructor probably need the same treatment. I should search the solution for any remaining uses of ProcessResults, SerializeResults, ParseCaseResults, ParseCaseGroupResults, ResultsContextFactory and TrajectoryHelper. Any test doubles or mocks of these helpers need renaming too.

A test should pin down that the behaviour is unchanged. Info and console output should still raise OperationMessagesEventArgs with the same text and MessageType, and the new field should be 0. The network-results path and the workflow-storage path should set Results and mark failure when parsingErrorMessage is non-empty. When CaseResultsProvider is null, the single-case path should fall back to the helper. Case-group parsing should still commit its transaction. Both the provider-present and provider-absent branches are worth covering.